The UI tests repeat the same plumbing in several test classes. The four-colour block image is defined twice. The reflection that puts a file into Recent Files is copied. The reflection that invokes the main window's protected key and mouse handlers is copied too. Each copy can drift from the others and makes new tests noisier. The shared test helper should provide these once, so every test class uses the same behaviour.

Right now the shared helper's Load sets Config.lastFile and invokes FormMaster's non-public AddRecentFile by reflection, all inside Do. It then clicks File › Recent Files and applies the test's options. LoadTests copies that same reflection block twice for cases that cannot use Load: the unsupported-file case, which expects a message box, and the Esc-abort case, which interrupts mid-load. SelectTests and LoadTests each declare their own Four colour array and the four.png generator. SelectTests has a private Call that looks up OnMouseMove/OnKeyDown/etc. by name and argument type. Another test fetches OnKeyDown and OnKeyUp MethodInfos inline.

I'll move these into the helper. Four becomes a public array, and FourBlocks produces the 40×30 image. AddRecentFile is split out of Load so Load just calls it before clicking. Send takes a method name and EventArgs and invokes it on the UI thread. For the lookup, Send uses the exact argument type, not a bare name lookup as the inline copies do. That matters because a name-only GetMethod would probably be ambiguous if FormMaster ever overloads a handler. SelectTests can keep a local alias to App.Four. The existing tests serve as the check: load, select, Esc-abort and key rotation must still pass unchanged.